In "All to USB" mode, writing a configuration while two local (USB/serial) units are connected only reaches the current unit; the other local unit is left unchanged. The same mode also fails to leave out remote units that are not current. "All to USB" should write to every local unit and skip remote ones, with "All to all" still covering everything. The same applies to the firmware paths.

The per-unit loop relies on two flags. MultiSkip decides whether a non-current, non-local unit is left out, and MultiLast decides whether the loop stops after the current unit. At the moment MultiSkip tests MULTI < Multi.USB and MultiLast tests MULTI < Multi.All. The thresholds are probably swapped. If USB comes before All in the enum, then in USB mode remote units are not skipped (USB < USB is false) and the loop stops after a local current unit (USB < All is true). That is the reverse of what "All to USB" should do. The fix is to swap the two bounds. MultiSkip should skip remote units unless MULTI reaches All. MultiLast should end after the current unit unless that unit is local and MULTI is at least USB. I will add a short comment recording this intent.

MultiSkipFw and MultiLastFw need the same swap. Their Firmware special cases stay: Firmware never skips and is never last. A test should open two serial units together, choose "All to USB", write a configuration, and check that both units received the new value (for example the APN) and not just the current one.